Three test classes (shop, career and aspiration tests) each carry an identical private helper that runs a step inside a frame so blank-prefab views only log their exceptions. Two Spacebook test classes each duplicate a friend-picking helper. Consolidate these so the tests share one copy.

Today ShopTests, CareerTests and AspirationTests each define a static InFrame(Action) that starts a coroutine on GameMain.Instance, which calls the step and then ends. Running the step this way mirrors a click: the notice or alert view, built from a blank prefab, throws inside the frame, and the engine only logs it instead of failing the test. Their comments differ only in which view throws. RomanceTests and PostTests likewise each keep an instance Friend() that picks the first NPC that is neither fickle nor bigoted and marks them as a Spacebook friend of the player. The Play helper already owns loading and saving, so it is the natural shared place for both.

Friend reads the instance field main, so the shared version has to take the GameMain as a parameter. InFrame needs nothing new beyond using System and System.Collections in the helper, and the test files can then drop those imports. Method-group calls such as InFrame(player.CheckJobsProgress) should keep working once they are qualified with Play. Behaviour should not change, so the existing assertions stay as they are.